Several admin pages declare a string as empty and then assign its real value a line or two later, with no use in between. An example is the SQL string in the shop-creation path of the user edit page. It is dead code that adds noise. Clean it up without changing behaviour.

In the user edit page, the branch that opens a shop for a user first declares sqlStr as an empty string. It then fetches the username through Exsql.YX_GetObj and only after that assigns the INSERT into YX_SHOP. Nothing reads sqlStr between the declaration and that assignment, so the empty initialiser does nothing. The same pattern appears elsewhere: path in createjs, allcha in the collection delete, SQLstr in the rank delete, str in the area editor, and strDay in sjname, though strDay starts as null rather than empty. The upload handler also has an unused sd local that I can drop.

The fix is to declare each variable where its real value is set. I don't reorder the username lookup or touch the SQL text, the quote escaping, or the redirect message. I also leave string concatenation and parameter handling alone. The generated statements must stay identical, so a test should compare the SQL that reaches YX_ExecSql before and after the change.